The Shodai test suites are hard to read and easy to break. Local names no longer say what they hold. A Wobbler that is only lifted off the ground is called "winged". The Valkyrie that is kept below 10 m is called the "air" victim. Values that are really terrain penetration depths are called "reads". The scale-check and creature-call helpers have names that hide their purpose. The checks also hardcode the creature's health and air chase multiplier instead of using the gameplay values, so a tuning change would break the tests for no good reason. Behaviour and results must stay the same.

In the height-rule part of the suite, a plain Wobbler is shifted to absolute heights above local ground: 9.99 m, 10 m, 10.01 m, and then above a temporary platform. Its variables are wingedVictim and winged. The Valkyrie that stays at 9.9 m to prove that a winged native unit counts as ground is airVictim, and its lock is antenna. The local ground height is heightFloor, and the platform GameObject is raised. The comments and check messages talk about a "height-qualified non-flying unit" and a "winged native unit below 10m", so the names say the opposite of what the checks prove. I plan to rename them to raisedVictim/raisedLock, valkyrieVictim/valkyrieLock, groundHeight and platform. With those names, every Shift line reads the same way as its comment.

The ragdoll part has the same problem on a smaller scale. maxTerrainRead and finalTerrainRead hold the depth from Physics.ComputePenetration against static terrain colliders. The final Record line already logs the value as finalTerrainPenetration. Renaming both to maxTerrainPenetration and finalTerrainPenetration makes the variables match the logged label and the check messages, which already say "penetration".

The literals are the part that can actually cause failures. Two checks compare subject.data.health against 2500000, and one compares ChaseSpeedMultiplier against 1.75f. Those numbers belong to the plugin and the creature, not to the test. If someone retunes health or the air chase speed, these checks fail even though the behaviour is correct. I want them to compare against ShodaiPlugin.Health and ShodaiCreature.AirChaseSpeedMultiplier, so the test follows the tuning.

The checks use exact == on floats. The constants therefore have to be float-typed and must be the same values the creature applies. Otherwise an implicit conversion could turn a passing equality into a failing one. The message strings still say "1.75 chase multiplier" and, in a sibling suite, "HP=2500000". I am leaving those strings alone for now, but they will go stale if the values change.

I also want to rename CheckScaleForty to CheckScaleEighty and WhiteCall to CallCreature. Both are shared helpers, so the definitions and every caller need updating together. That includes the --scale-check branch and the BeginWhiteHeat and ResetWhiteHeatBattle calls in the sibling suites. I need to confirm that the scale helper's body really asserts what the new name says, rather than only renaming it. The same kind of renaming belongs in the other suites: ally/enemy become nearFlyer/farFlyer, prediction becomes baseSpeed, flying becomes airChaseSpeed, facing becomes targetPosition, and wobA/loneWob become attackerPosition/targetPosition. That keeps the vocabulary consistent across the project.

Nothing here should change behaviour. Spawn positions, shift amounts, the 10 m threshold, the Physics.SyncTransforms ordering, the 2x timescale and the expected health values of 49520 and 49040 all stay exactly as they are. The check is that every suite still passes with the same output. The RAGDOLL_SUITE_PASS record must keep the same fields, and the air-priority check must still see raisedVictim as CombatTarget, with the multiplier equal to the creature's constant. A quick search for the old identifiers after the renames will catch any missed reference, because the build would fail on it anyway.